The received-items screen can stall once it has shown every item: the animation does not move on when the number shown equals the number received. It should always move past the item pop-ups afterwards. Separately, the count label field in ItemReceivedRect has a misleading name.

In ReceivedScreen, one branch increments count and plays itemPop for each item still to show. The other branch only calls animationPlayer.Advance(1.1f) when count > itemCount. The first condition probably lets count reach itemCount and then fail. At that point count equals itemCount, so neither branch runs, and the screen sits there with nothing to push the animation forward. Changing the guard to >= would work too. But a plain else says what is meant: once no item is left to pop, always advance. It also cannot leave another gap if the first condition changes later. A test should pin down the equal case. With count equal to itemCount, the advance must happen. The zero-item case needs to be checked as well.

In ItemReceivedRect, the field called name holds the "Count" label, not a name, and it reads like Godot's own node name. I'm renaming it to lblCount. This is internal only, so nothing outside the class changes.